Amount filters in the search models break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 reaches the stored procedure as "12,5". The SQL call then fails or filters on the wrong number. Amount_1 and Amount_2 should always be sent in one fixed format, whatever the thread culture. The same problem exists in every search model that passes these two amounts.

Each search model builds an EXEC string by concatenation. Amount_1 and Amount_2 go through a plain ToString() before being handed to MyCode.Utils.valNull(..., true). That ToString uses the current thread culture. On a server or request whose culture writes decimals with a comma, the amount comes out as "12,5". Inside the parameter list of the SQL statement, that is either a syntax problem or it gets parsed wrongly. The ID and FK fields are fine, because integers carry no separator. So I only need to touch the two amount fields and can leave the others alone.

My fix is to format with CultureInfo.InvariantCulture and add the System.Globalization using. The amounts are probably nullable decimals, so I use ?. with ?? "". A null value then still yields an empty string, the way it did before, and valNull keeps deciding how to handle empty. Some models already guard with Amount_1 == null and skip the parameter, and the ?. path is harmless there. The other option is to switch the thread culture globally, which would change formatting of dates and UI output as well, so I'm keeping the fix local. The same edit has to go into every search model with these two fields. A test should run under a comma culture such as de-DE and check that 12.5 produces "12.5", and that a null amount behaves as it did before.